When a client sends several newline-terminated messages quickly, and they arrive in one receive, the hub answers only the first. Anything after the first LF in that buffer is dropped. The second message, or the start of it, is lost, and the client waits forever. Every message should get its reply, in order, however the bytes are split across receives.

Right now a completed receive copies the buffer and hands it to ProcessData. ProcessData appends bytes to InMessage until it meets an LF (10), then returns true straight away. The rest of the array goes nowhere. After the reply is sent, SetupSend's completion calls StartReceive, so those leftover bytes are gone for good. I will keep the remainder on the user token as Pending, the slice after the first LF. Since the loop walks the data in order, the first LF it returns on is the one found by Array.IndexOf. After a send I feed Pending through the same path a fresh receive uses, a shared HandleData, rather than adding a second parsing route. If Pending is empty, ProcessData probably returns false, and the existing fallback goes back to receiving; that branch still needs a look. Pending must be cleared before it is handed on, so that a new remainder can replace it.

Pending can hold more than one full message. Each one then gets answered after the previous send, one at a time, with no reordering. It can also hold a partial message, which just seeds InMessage for the next receive. A test should write two LF-terminated messages in one socket write and expect two replies in order. It should also split a message across the boundary.